When a ColorBox is placed on a page and its Color (or other properties) is bound to the page's view model, the binding fails. The control hides the DataContext it inherits from the page. Page bindings on ColorBox should resolve against the inherited context, while the control's template still shows its own properties.

Right now the ColorBox constructor sets DataContext = this so the template can bind straight to Color and the control's other properties. That also replaces the DataContext the control would inherit from its parent. So a binding written on the page, such as Color bound to a view-model property, is evaluated against the ColorBox itself rather than the page's model, and it silently fails. The fix is to narrow the scope. In OnApplyTemplate I already fetch PART_Border, so I set PART_Border.DataContext = this there. Template content under the border still sees the control, while the ColorBox element keeps its inherited context.

The constructor ends up empty. The existing code already assumes PART_Border exists, since it attaches the click handler without a null check, so the new line carries the same requirement. Template bindings outside PART_Border would lose their source. The template and anything that relied on the old DataContext probably need a look. A test should bind Color on the page to a model property and confirm that the value flows into the control and that the swatch still renders it.